The theater ad test only checks that the movie-clip button starts hidden; it never checks that the button shows up once its countdown ends. Now that the test scene gives the app focus at launch, the test should confirm that the button appears after its countdown.

Today J32 starts the game and sets MOVIE_CLIP_TIME to today and NO_OF_MOVIE_TODAY to 3. It reads the coins and the reward, then only asserts that movieClipButton is inactive before calling WatchAd. The harness setup now sends OnApplicationFocus(true) after the first frame, as Unity does at launch. That focus starts the button's countdown, which is 180 s on a new day. So the test can now check both halves: hidden at start, visible once the countdown runs out.

I move the hidden assertion right after Start, deliver "wait 180", and assert that the button is active. All of this comes before the PlayerPrefs writes. Those writes mark today as already used, so doing them first could probably change which countdown applies. The 180 s figure holds only for a fresh day. The coin and reward setup and the rest of the ad flow stay as they are. The harness focus message is the other piece this depends on.